Code being moved onto this data-access layer spells comparison, ordering and record-state values with names our enums do not accept. Examples are `LessThanEqualTo` for less-or-equal, `eDesc` and lowercase `desc` for descending order, `Inalterado` and `Selected` for an untouched record, `adNew` for a new one, and `Editing` for one being changed. Today each of these fails to compile and has to be rewritten by hand. These spellings should be accepted as synonyms of the existing values, so that ported code builds unchanged and behaves exactly as the canonical members do.

The enums in this namespace already follow a clear pattern. A few canonical members carry the real values: `ecLessEqual` in the comparison enum, `eoDESC` in the ordering enum, and `eDatabase`, `eAdd`, `eUpdate` and `eRemove` in the record-state enum, which is probably `eState` given how tests use `eState.eAdd`. Each canonical member then has a long tail of aliases assigned to it, such as `LessOrEquals`, `Decrescente`, `Unkown`, `stNew` and `seUpdated`. Those aliases exist so that code written against other libraries, or in Portuguese, compiles without translation. The requested names are simply missing from those tails.

The cheapest fix that matches the file's own convention is to append more aliases to the existing lists. I will add `LessThanEqualTo = ecLessEqual`, `eDesc = eoDESC` and `desc = eoDESC`, and I will add `Inalterado` and `Selected` to the `eDatabase` group, `adNew` to the `eAdd` group and `Editing` to the `eUpdate` group. I am not considering a separate mapping layer, such as a string-to-enum translator or a set of parallel enums. That would put a second vocabulary beside the one the file already keeps in one place, and callers would have to go through it instead of naming the value directly.

Every new member is given an explicit value equal to an existing canonical member. So the canonical members keep their implicit positions and no underlying numbers shift, and anything persisted or compared as an integer keeps working. The lowercase `desc` can sit beside `Desc` and `DESC` because C# identifiers are case-sensitive. A consumer in a case-insensitive language could find these names awkward, but `Desc` and `DESC` already sit side by side, so this adds nothing new of that kind. `Selected` next to `Select` is similar: it is a distinct identifier with the same value.

One thing to keep in mind is that each alias makes `ToString()` and `Enum.GetName` even less predictable for these values. With several names on one value, the runtime may report any of them. Code that round-trips these enums through their names, for logging, serialization or comparison against literal strings, still needs a look, and it should rely on the numeric value or the canonical member rather than the printed name. `Enum.Parse` on the new spellings will now succeed and yield the canonical value, which is exactly what ported configuration or query strings need. Any `switch` that mixes an alias and its canonical member as separate labels would already fail to compile as duplicates, so that risk does not grow.

A test should pin down the equivalences directly. It should check that `LessThanEqualTo` equals `ecLessEqual`, that `eDesc` and `desc` equal `eoDESC`, and that `Inalterado` and `Selected` equal `eDatabase`, `adNew` equals `eAdd` and `Editing` equals `eUpdate`. It should also check that parsing each new name as a string produces the same value. It would be worth asserting that the canonical members keep their previous integer values, so that a later reordering is caught. Nothing else in the file needs to change.